In the water boss AI, the local variable that sets the bridge's upward launch velocity is named as if it were a starting player height. The misleading name makes the bridge collapse logic harder to read and tune. It should describe what the value actually is.

In the bridge-release branch of AI_Water_Boss1, the code turns on gravity for the bridge rigidbody and makes it non-kinematic. It then copies the current velocity, sets its y component to a local float, and writes the velocity back. That local is called startingPlayerHeight and holds 10. The inline comment already calls it the upward speed given to the bridge. It has nothing to do with the player or with a height, so the name probably came from elsewhere and stuck. I'll rename it to bridgeLaunchSpeed and update its single use where tVelocity.y is assigned.

The variable is local to this block, so no other code in the file depends on its name, and behaviour stays the same. I'm keeping it a local literal rather than promoting it to a serialized field, because that would widen the change beyond clarifying intent. The same misleading-name cleanup is happening in the balloon script, where currentSpawnPt actually holds the BalloonMove component. A quick play-through should confirm the bridge still launches upward and falls as before.